The ownership check only takes a concrete ShopItem, so the item picker, which deals in its own item interface, cannot ask whether the player owns something. It should be able to, and to pass the preview and tutorial options picker callers expect, with results consistent with today's.

Right now IsItemOwned takes a ShopItem and a placedOnly flag. It returns false for null. With placedOnly set, only items the server lists as the player's count. Otherwise an item every player has, a default item, counts too. The picker works through IItemPickerItem from Inventory.Interfaces, so its callers cannot use this check without casting or reaching for the concrete shop type. I'll widen the parameter to the interface and import the namespace. I'm not adding an overload, because that would copy the same logic. Existing callers that pass a ShopItem still compile, provided ShopItem implements IItemPickerItem, which I still need to confirm.

The picker callers also pass allowPreview and includeTutorialItems. The server already puts tutorial-granted and previewable items in the owned list, so both flags add nothing here. I'm adding them with false defaults and documenting that in the summary, so nobody expects them to change the result. The body has to work against members the interface exposes, and I need to check that the default-item check is reachable through it. Tests should pin down that the null case still returns false. They should also check that placedOnly still excludes default items, and that either new flag leaves the result unchanged.